The manager cannot start anywhere except Windows, so it cannot be started from the test suite on other systems. When it works out its program folder, where files such as bolt.txt and the global lists are found, it assumes a backslash separator. Elsewhere the tunnel-geometry list is now known as TunnelGeometryListForTunnels, so the manager's references to the old manager-specific name no longer match. The manager should start and load its program folder on any platform, so that tests can drive it.

Today the constructor takes System.Windows.Forms.Application.ExecutablePath and cuts it at the last "\\" to get appPath. On Windows that works. Under a test runner on Linux the path contains only forward slashes, so LastIndexOf returns -1 and Remove throws before anything else runs. bolt.txt, the registration address file and the global lists are all resolved against appPath, so nothing works after that. Cutting at Path.DirectorySeparatorChar keeps the Windows result the same, because that character is the backslash there, and gives the right folder elsewhere. The file needs System.IO in scope for Path, and I still need to check that it is there. A path with no separator at all would still throw. ExecutablePath is always a full path, so I won't add a guard for that.

The geometry list type has lost its "Manager" prefix, and I use TunnelGeometryListForTunnels in the field initializer, in the new-project reset and in the project-open path. The field is also shared with SaveProject through the comment about the shared manager. FileIO.ReadGeometry already uses the same rename, and the class definition itself probably needs renaming too. I also need to look for any other references so the build stays consistent.

A test should start the manager the way the new fixture sets it up: the program folder is the test base directory, with bolt.txt beside it and tda.td written there. It should pin down that appPath resolves to that folder without a trailing separator, that startup gets past reading the global lists, and that creating or opening a project gives a fresh, empty geometry list.